Importing goods from the shop's import tab is unreliable. The import runs off the UI thread, but it updates the progress bar directly as it works. That can fail partway through, or leave the bar in a bad state. After the user presses stop, progress updates that are still in flight can keep moving the bar. In at least one import path, member-level prices read from the file are never written to the store. The import should run to the end with a working progress bar, leave the bar alone once stopped, and store member-level prices with the goods.

The import does its work on a worker thread, yet every stage touches `pbTask.Value` itself. That covers the CSV step callback, the per-item loops over `ds.Items`, the column-mapping loops that move from 45 toward 60, the goods loops from 60 toward 95, and the final 98 before saving. All of this is a cross-thread control access. WinForms checks for it, and the runtime may not forgive it either. The import can fail on the first progress update, which hides whatever it had actually read.

I want every progress write marshalled to the UI thread. I could wrap each call site in its own `InvokeRequired` check, but there are more than a dozen of them spread across several import routines, and that much copying is error-prone. A `BackgroundWorker` with `ReportProgress` would be the textbook fix. It would mean restructuring how the import starts and ends, and I only need to fix how progress is reported. So I'll write one small helper. It calls `pbTask.Invoke` with a delegate when it is off the UI thread, sets the value directly when it is on it, and every call site goes through it.

I'll use `Invoke` rather than `BeginInvoke`. It keeps the updates in order, and it stops the worker from flooding the message queue on large files.

Stopping is the remaining problem. Once the user stops, `ImportComplete` resets the buttons. A progress call the worker has already issued can still arrive afterwards and move the bar of an import that is no longer running. I'll add an `_importing` flag. The start handler sets it to true alongside `_importOK = false`, and `ImportComplete` sets it to false first thing. The UI-thread branch of the helper only writes the value while the flag is set. Both the write and the check happen on the UI thread, so I don't need a lock.

I still need to look at the stop handler itself. If it ever blocks the UI thread waiting for the worker, the worker's `Invoke` would deadlock. I also need to check what happens if the form is disposed while a call is pending.

Separately, one path saves gimages, goods and the goods spec index but never persists member-level prices. It probably builds them from the goods_lv_price columns of the CSV rule. I'll call `SDM.DataProvider.UpdateGoodsLVPrice(dsImport)` right after `UpdateGoods`, so the price rows are written after the goods they belong to. The other import paths don't appear to produce level prices, but that still needs checking.

For tests, the import tab becomes reachable from `MainForm` as "商品导入", so a test can drive it the way a user does. It picks source, encoding and category, sets the file, and presses start. Then it has to keep the message loop pumping while it waits for `lblInfo` to stop saying "正在导入...". If the test just blocked the UI thread, the worker's `Invoke` would never be served. That is why the test helpers need a `WaitFor` that calls `Application.DoEvents` with a timeout and still answers dialogs.

The tests should pin down four things. An import runs to completion without an error dialog. Choosing no category is refused. Goods land in the store with the chosen category. A price given for the VIP level in the file is stored for that level.